Parts whose pins include the Nint7 interrupt function are handled wrongly when deciding whether the INT option applies. The check for interrupt pins knows Nint and Nint1 through Nint6 but not Nint7. A device whose only interrupt pin is Nint7 is treated as having no interrupt pin. The INT option should depend on every interrupt pin function the pin model defines, Nint7 included.

The current code builds a list of tuples, `noPinFunction`. Each tuple pairs a set of `MicronPinFunction` values with the `OptionItem`s that depend on them. It then checks whether none of the functions in a set is supported by `definitionPin`, using `All` over `!definitionPin.Supports(function)`. What follows from that is probably that the option is dropped or disabled. The INT entry names Nint and Nint1 through Nint6, so a device that exposes only Nint7 passes that check and loses `OptionItem.INT` even though it has an interrupt line. The fix is to add `MicronPinFunction.Nint7` to that set. Because the check uses `All`, one more member only changes the outcome for parts that support Nint7 and none of the others. The oscillator and reset entries stay as they are.

I am keeping the hardcoded list instead of matching enum names that start with "Nint". That fits the explicit style used for the other entries and avoids pulling in unrelated values. I still need to confirm that `Nint7` exists in the enum and whether any higher-numbered Nint values exist that should be added too.

A test should take a part whose only interrupt function is Nint7 and check that INT stays available. It should also check that a part with no Nint functions at all still triggers the existing no-pin handling.